The network client misbehaves around reconnects and incoming data. If a connection attempt is replaced by a newer one, the old socket's connect callback can still fire and change the live connection's state as if the new attempt had finished. Separately, responses are queued from socket callback threads and drained on the main-thread update. Concurrent access can corrupt the queue or drop messages. Stale attempts should be ignored, and queued responses should be delivered reliably.

OnConnectCallback runs its whole body for any completed BeginConnect. It clears IsConnecting and goes on to treat the attempt as the current one. If Connect has since created a new _socket, a late callback from the old socket can flip IsConnecting and report a stale result against the new attempt. The async state passed in is the socket, so I can compare asr.AsyncState with _socket. When they differ, I still call EndConnect on the old socket so the async operation is completed, wrapped in a swallow-all try because it will often throw. Then I return. This cast assumes Connect passes the socket itself as state, which I should confirm there. I prefer this to tracking a generation counter because the socket reference already identifies the attempt.

For the response queue, AddResponse probably runs on the receive callback thread while the update loop checks Count and then dequeues on the main thread. A plain Queue is not thread-safe, and that check-then-dequeue has a gap. I lock on _responseQueue around both the Contains/Enqueue pair and a new TryDequeueResponse helper that checks and dequeues in one step. The notification dispatch stays outside the lock so handlers can't deadlock or hold up the receiver. Other places that touch _responseQueue, such as clearing on disconnect, still need a look so they take the same lock. A test should fire a stale connect callback after a reconnect and check that IsConnecting is unchanged. It should also enqueue from several threads while draining and check that every message arrives once.